In the scanner setup step, when the hardware settings are refused (for example the chroma-correction limit on scan board pixels), the step can still later show as finished once an unrelated module-info reply arrives. A refused setting should never mark the step done.

The hardware-set handler raises `_isConfigScanner` and clears `_isConfigScannerFailed` right after checking `_serverOperator.IsHasChips()`. Only then does it read the module sizes and run its checks, some of which show a message and `return`. On those early exits the flag stays raised, yet nothing was sent. The reply handling probably reads that flag, so a later module-info reply for the last controller, triggered from elsewhere, gets taken as the end of this batch and sets the step to Finished.

I plan to move the two assignments below the last early `return`, just before the send work starts. Clearing the flag on each exit path instead would be easy to miss when a new check is added. A test should trigger the 64×64 refusal message, then send module info for the last controller and check that the step status is not Finished.